Many command capsules in the add-in, such as the profile-insertion tools, croquage, platine and export commands, are never registered, so their buttons do nothing. The property displays, file handlers and sheet-metal form handlers are not hooked up either. Every command and handler should be live at startup.

The add-in's capsule array stops at the test capsules. A large set of existing command capsules is never in it, including the profile-insertion tools and their validate commands. Initialization also adds only the bend and form selection handlers. The existing test checks that every ribbon button resolves to a command. It does not check the reverse, so orphaned capsules and missing ribbon entries go unnoticed. The two balayage combo boxes also seem to share command names with other commands, and renaming them with a "Type" suffix avoids the collision.

I'll extend the test in the other direction. It should take every capsule whose type is a subclass of CommandCapsule, not the base class itself, and require that its Name appears among the ribbon buttons. It should assert that Weldments_v25r1.InsertCorniereRectangleProfil is among the buttons, and that seven property displays are registered. The ribbon XML probably needs new buttons, and that still needs a look. The rectangle angle tool keeps its licence-gated enabled state, like the other inserts.